Several tests launch MigConsole.exe under mono on a batch folder, and each one builds that command line by hand. The copies have drifted: one resolves the binary from a local bin variable. Launching the console should be written once, so every test starts it the same way.

Today the Office365 migration test builds a ProcessStartInfo for "mono" inline, with the path to MigConsole.exe taken from the directory of FrmNewConsole's assembly and the argument "$$=<batch>". ConsoleTests repeats this in three places. Two of them use a local exe variable, and one combines a bin variable instead. These are the same invocation written several ways. Any change to how the console is launched, such as the runner, the quoting, or shell execute, would have to be made in each copy, and they could easily drift apart.

I am putting a shared StartConsole(folder) on ConsoleBatch, since the tests already go through that class for WaitFor. It returns the Process so that callers can still check HasExited, Kill and WaitForExit as they do now. The method has to resolve the path from FrmNewConsole's assembly location itself. The test still needs the batch folder string, not a ConsoleBatch instance, so the method is Shared. Behaviour should not change, and the existing tests exercise it directly.